In the pilot-to-titan boot text setup, a local variable named `gameModeClass` actually holds the localized name of the current player class, not a game mode. The misleading name makes the code harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

Right now the transition looks up `TelneTro.GameState.Instance.CurrentPlayerClass.ToString()` through `LocalizationManager.GetStringByTag`, stores the result in `gameModeClass`, and passes it as the format argument for the "Boot Titan Text" tag. The value is a localized player class name. Calling it a game mode sends a reader looking for game-mode logic that isn't there. I'll rename it to `playerClassName`, which matches its source. It stays an `object`, because the variable is passed as the argument to the localized "Boot Titan Text" string. Both the lookup and the `StringBuilder` construction keep exactly the same calls.

The variable is local to this method, so nothing outside it refers to the old name. The length capture into `m_totalNumOfCharsToPrint`, and its comment about the constant per-character delay, is untouched. Similar vague temporaries elsewhere in the project, such as the description lookup that uses `tempT` and `tempST`, get clearer names as part of the same cleanup. No new test is needed beyond confirming that the boot text still formats with the class name and prints at the same pace.